Several problems in the presence and punch reports need fixing. Editing a day in the listing rewrites a card like 001111 as 1111. Deleting a punch does not update the day's total, and a day with no complete pair keeps its old total. A punch file format containing ";" is cut short after the settings are reloaded. Recovering punches from an earlier year stamps them with the current year. Totals can also appear for employees outside the chosen divisions. Saved and exported punches must keep their real card numbers, formats and dates, and the on-screen totals must match what is left in the grid.

When the listing saves edits, it builds each record with Val(Tarjet) or Val(strRegi.F_Tarjeta). Val drops the leading zeros, so card 001111 is written back as 1111. That no longer matches the card as terminals record it, and lookups by card can then fail. The card should keep its LenTar digits. New rows can write Tarjet as it is. Rows built from an existing record should pad F_Tarjeta with zeros up to LenTar. The person index can stay behind Val.

Recalcular_Tiempo only writes column 17 when TTl > 0, so a day whose last complete pair is deleted keeps a stale total. In any case, the Delete branch of Grid1_KeyDown clears the cell and never recalculates. I want it to call Recalcular_Tiempo(Fila) after clearing the cell. Column 17 should always be assigned, and set to empty when TTl is zero. A test should delete one cell of an entry-exit pair of Gomez on 2026-12-07 and expect "04:00". It should then delete the other pair's cell and expect "". The test also adds a 10:30 punch at a Comedor access in the code file and the day file. It then unchecks that access in GridAcc, so the test probably also checks that a punch at an excluded access is not counted.

The [Fichadas] parsing splits on ";" and takes fields 0 to 4 by position. A format like "TTTTTT;yyyy-MM-dd;hh:mm;CC;LLL" therefore spreads over several fields and is truncated. I could change the separator in the INI, but that would break existing files, and Salvar_ZENBETECWinINI writes route;format;accesses;mail;sender;. Instead I read the route from the start and the accesses, mail and sender from the end, and join everything between with ";" as the format. Short lines are padded with ";" until UBound reaches 5. That way a first-run line that has only a route and a format still yields empty trailing fields. Because of the trailing ";", the sender is at U-1. While I'm in the loader, the "0;0" terminator line that the first-run INI writes into DatosInfAcc and DatosInfPres should be skipped, not read as data. The default format written there also moves to hh:mm.

RecuFich builds its list items without a year, and the output then uses Year(Now). Each item should start with the punch's own year, taken from Mid(B, 1, 4). The code that takes the item apart must then skip those four characters, so EquAnt becomes Mid(RegAnt, 5, RegAnt.Length - 9). Any other code that reads these items still needs a look, and so does the code that writes the year into the output. In the multiple-files test, I punch on 2025-12-09 and recover that single day. I expect two lines dated 2025-12-09 in the semicolon format.

In InformesPres, a total row is added for every checked employee, even one outside Divs. That employee gets "0:00" with no day rows above it. The row should only be added when Persona(MovPtr1).Divi1 is in Divs. I leave the accumulation into j as it is.

The tests should pin down the following. The saved day file must contain "202612080815;00123;20;20;001111;1;Entrada;;;1;" with the card left at full length. The format with ";" must come back whole after Cargar_ZENBETECWinINI, once MultiplesFS is set again. The generated and recovered outputs must use that format. The delete-driven total must change as described above.